With beats enabled, the music analyzer reports beats whose strength can be infinite, NaN or negative. It also keeps firing on a steady tone, because its running average does not follow loudness. Beats should carry a finite strength and come only from real jumps in level.

Each band in averages starts at zero and is updated by blending the current sample with the old average, using SampleWeight and AverageWeight. The beat test divides normalizedSamples[i] by averages[i]. At zero that ratio is infinite or NaN, and a negative average makes it negative. The blend uses the signed samples, so the average swings around zero instead of tracking loudness. That explains both the bogus strengths and the beats on a steady tone. One option is to clamp the ratio after the division. I prefer to fix the average itself: blend Mathf.Abs of the sample so it becomes a magnitude, and skip the beat test while a band's average is still zero.

Once magnitudes are averaged, the average can never be negative. A band with no history yet is skipped rather than compared against zero. The update stays after the beat test, so each frame is still compared only with earlier frames. A test should enable beats and record the strength of every Beat event. It should check that each strength is finite and at least 16, which is probably the BeatThreshold value. After that it should run more of the steady menu audio and expect no further beats.